The workflow activities and import code still log through LoggingManager helpers that carry the old ACInvest name: LogACInvestSystemError, LogACInvestBusinessError, LogACInvestPerformance and LogACInvestProcess. The product and namespaces are now TALLENEX.GalveVo, so these names are out of step with the rest of the codebase, and they confuse anyone reading or searching the logging code. Every call site should use GalveVo-named logging methods instead. Logging behaviour must not change: the same messages, exceptions, performance scopes and process entries should be written at the same points as today.

In this composition activity, LoggingManager is called in seven places. The constructor's catch logs a system error. The OnBegin and OnComplete event raises and the ProcessComposition call are each wrapped in a using block around a performance scope. The ActivityEventCancelledException handler logs a system error. The general exception handler logs both a system error and a business error that use the same "ERROR: Composition witch compositionViewId=…" message. All of these go through the ACInvest-named methods. Nothing is broken at runtime. The problem is only the old product name, which sits oddly inside the TALLENEX.GalveVo namespace.

I plan to rename each call to its GalveVo counterpart: LogGalveVoSystemError, LogGalveVoBusinessError and LogGalveVoPerformance. The message strings, exception arguments and using scopes stay exactly as they are. I won't leave the old names in place and point them at the new ones. That would keep both vocabularies alive, and the purpose here is to get rid of the old one. The odd wording in the messages, such as "DistributionActivity Constructor failed!" in a composition activity and "witch", is not part of this change. I'm only doing the rename, so the message text stays byte-for-byte the same.

The rename has to reach every caller, or the build breaks once LoggingManager only exposes the new names. The sibling activities, meaning the mapper activity and the LDM tagging activity, use the same methods. So does the flat-file import service, which also uses the overload that takes only an exception, while the mapper activity uses LogACInvestProcess with the ProcessSucceeded follow-up. All of those need the same treatment. The LoggingManager class itself probably needs its methods renamed too, and any other project that calls it still needs checking. A project-wide search for "LogACInvest" should come back empty when I'm done.

There is no logic change to test. What matters is that the solution compiles with no remaining ACInvest references. Beyond that, a test that forces a composition failure could check that the system error and the business error are both still written with the same compositionViewId message. A cancellation test could check that the worker status is still set to AdHocDataProcessingCancelled.